The tokenizer's quote-detection hooks are named IsOpenQuota and IsCloseQuota, which misspells "quote" and misleads anyone reading or overriding them. Give them correctly spelled names across the base tokenizer and the CommuniGate Pro override, with parsing behaviour left unchanged.

The base tokenizer in MailMigrator.Utils declares two virtual hooks. IsOpenQuota returns true when the character at the position is a double quote. IsCloseQuota returns true when the position is past the start and holds the same character as the start. The word-reading loop calls both. The CommuniGate Pro provider overrides them to treat a quote after a backslash as escaped, and for the closing check it counts the run of backslashes. The "Quota" spelling is simply wrong, and in a mail codebase it could be misread as mailbox quota.

I rename the methods rather than adding correctly named wrappers. Both are protected virtual, so the overrides and call sites are probably all inside the project. Renaming the base without renaming the override would break its override declaration and fail the build, so the base, the override, its base calls and the three call sites in the word loop have to change together. I should still check for any other subclasses. No logic changes, so existing tokenizer tests should pass unchanged. A test of escaped quotes and a "\\" run in a CommuniGate string would confirm the override still takes effect.